When no date is chosen in the report utils, the offer report's date label takes its date from a different object than the row the label itself is reading. It should use the modification date of that same row's offer, so the printed date stays consistent.

In this handler the label already casts the report's current row to an OffertaRiga and keeps it as currentRow. When _reportUtils.OffertaReportChoosenDateTime has no value, though, the code fetches _report.Report.GetCurrentRow() a second time and casts it to RptOffertaDataSource to read Offerta.DataModifica. That cast assumes the current row is a different type than the one the label just read. The two casts disagree, so if the row really is an OffertaRiga, the second cast probably fails, or the date comes from the wrong object. The fix is to read the offer through currentRow.RifIdOfferta and take its DataModifica. That also avoids going back to the _report field at all.

I keep the existing behaviour where a chosen date in the utils wins. A null DataModifica still falls back to DateTime.MinValue through GetValueOrDefault. RifIdOfferta being null would now throw, so it is worth checking that rows always carry their offer. A test should render a row with a known offer modification date and no chosen date, and assert that date is used. It should also confirm that a chosen date overrides it.